The game tests have no shared way to bring the base screen to the front, and DepartureTest does it inline. New key-driven tests (including soft-key presses on the pad) need the same setup and the soft-key values, so these should live in the common base class.

Right now DepartureTest's constructor makes a leader, starts a new game, switches the form manager to apdat_.frmGame_ and runs one TestApp.Frame to draw it. Any other GameTest subclass that wants to begin on the base screen would have to copy those two lines. I'm moving them into a protected helper on GameTest and having DepartureTest call it. A protected method fits better than another constructor in GameTest, because subclasses call it after their own setup (AddLeader().NewGame() here), and some tests probably want to call it again later, after leaving the base.

Tests that press the pad's soft keys also need the key values. I'm adding them to GameTest as protected constants, copied from what GamePad.KEY_SOFT1 and KEY_SOFT2 are documented to be (2097152 and 4194304). I still need to check that these match GamePad. DepartureTest should behave exactly as before. What matters to test is that after the helper runs, frmGame_ is the current form and has been drawn once.